Several public and private identifiers in the SAW code are misspelled, among them the project-info form's save-result field, the project/device compatibility check in TypeSAW, and a few fields and methods in the main form. They should be spelled correctly so the code is easier to search, read and maintain.

Today FormProjectInfo exposes a public succes_save flag. It is set to true only after a successful write in the save path, and FormMain reads it to report whether the save worked. The same form calls TypeSAW.copmProjDev to warn when a connected sounder cannot take the project. Both names are misspellings. Because succes_save is public and copmProjDev is a public static method with two overloads, a string one and a UInt16 one that forwards to it, I rename every declaration and every call site together. That covers FormMain, the TypeSAW overload that delegates, and the unit tests. Leaving a misspelled alias in place would keep both spellings alive, so I don't.

The main form's private fields isCompatybile and IsConectedButton, the UnLockButonPlay call and the test's getVolueToTrackBar call get the same treatment. The declarations of UnLockButonPlay and getVolueToTrackBar still need checking wherever they live. Behaviour must stay identical. The existing compatibility assertions, false for a voice project on 0x6101, true for a tone project on 0x6101 and false for a tone project on 0x1234, should pass unchanged under the new name. A successful build is the main check that no reference was missed.